The refinement updater's handler map and its merge step need tidying. The comment on the map presents as settled fact things the code never states, such as which element the protocol version handler registers under. A test also asserts that mapping, which nothing in the code gives. The per-handler result merge is written out by hand instead of going through the shared merge routine. The aim is wording that says only what the code supports, one merge path, and tests that check observable behaviour rather than a guessed mapping.

InitializeDataRefinementUpdaterImpl gives exactly one number from the code itself: EpsL1ProtocolRevision goes to handler 12. Today's comment says flatly that 12 stores the UE's protocol revision at 16100 of MainStatus and that "its own element registers under 12 too". The registration test goes further and asserts that EpsProtocolVersion maps to 12. That is an inference, so I'm rewording the comment. It will say that the one entry is the only number given, and that 12 is *read as* the protocol version handler, registered under whatever element it casts to. The test loses its EpsProtocolVersion and EpsL1ProtocolRevision assertions and keeps only the check that the values cover 0 to 169. Instead of pinning the map, the DRX run test will also feed an EpsL1ProtocolRevision of "9" and check that MainStatus+16100 and +16101 end up as 9 and 2. That checks behaviour, not a guess. Its expected result of { 0, 1 } stays, since the handler sets only the second byte.

In the dispatch loop, each handlerResult is merged by hand: a nonzero first byte sets result's first byte to true, and a nonzero second byte sets the second to 1. The old comment itself says this mirrors MergeReturnValue. So I'm calling aum(result, &handlerResult), which is probably that routine, rather than keeping a second copy that could drift. I still need to confirm that aum never clears a byte that is already set, and how it writes the second byte, so the { 0, 1 } expectation holds.